If the lean menu receives a state change before its Start runs, it slides toward positions that have not been set yet and ends up in the wrong place on screen. The menu should end up correctly shown, using its real positions, whatever the timing.

In Start, the component reads transform.localPosition and derives the slide positions from it. Only x differs between them: 324 is off-screen, 158 shows one button's width, and 0 shows both. Start also applies the big button style to btnCancel, btnConfirm and btnMisc. A state change can arrive earlier than Start, for example from another object's Awake or from an event handler. It probably calls Show, which builds twnShowMenu and tweens toward positions that are still unset.

At the top of Start I check whether twnShowMenu already exists. If it does, I destroy that tween, clear the field and remember that it existed. After the positions and styles are set up, I call Show again, so the slide starts from valid targets. I keep this inside Start and do not guard every caller. I infer that an early tween means a request to show, but I still need to confirm Show is the only thing that creates twnShowMenu, because a request to hide would then reopen the menu. A test should raise a state change before Start and check that the menu settles at the right x.